The rendering server's integration test host can no longer find what it needs. It still looks in the old numbered folders, 005_VelraniaRenderingService and 007_VelraniaRenderingServer. The solution's project folders are being renamed to match their project names. The test should locate the service's Release output and the web app's folders under the new names so it can run again.

The RenderingHost constructor finds the solution root by going up four levels from the base directory. It then builds two paths under that root from hard-coded folder names. The first is the service's bin/Release folder, which it copies into ServiceDir before it edits Velrania.Rendering.Service.exe.config. The second is the web app folder, from which it copies bin, templates, scripts, assets and Global.asax into AppDir. Both names are the old numbered ones, so once the projects move, Copy and File.Copy will point at folders that are gone. The tests in other projects that build similar paths, and the HostedApp calls that take a project folder name, are being updated to the new names in the same way.

I'll change only the folder names to Velrania.Rendering.Service and Velrania.Rendering.Server. The root calculation and the other path parts stay as they are. I'm not adding a lookup helper, because the other tests follow the same inline pattern. I still need to confirm that the renamed folders really exist under those names on disk. A test run should show that the service prints "Service Started..." within the wait, and that the app files copy without errors.